The UI controls cannot be driven from a test project. Frame hooks such as OnUpdate and OnFixedUpdate are plain protected, so tests cannot step them. Type setup via _TypeInit also has to be started by hand. Tests should be able to run buttons, check boxes, sliders and text boxes directly.

In ContentControl, OnUpdate and OnFixedUpdate are protected overrides. They return when Content is null and otherwise forward the call to Content. The base Element declares these hooks as protected virtual, does the same for OnAdded and OnRemoved, and declares DesiredSizeWithMargin as protected. I am widening all of them to protected internal. Control, Panel and Element have to change together, because an override must match the access of the member it overrides. Making them public would open too much; protected internal keeps them closed to outside subclass-free code. If tests reach them through internals visibility, that probably still needs checking.

ContentControl has a static _TypeInit but nothing runs it. Unless something calls it first, the type's properties are not registered. I am adding a static constructor that calls _TypeInit, and doing the same in Control, CheckControl and RangeControl. I am also removing the unused Uno.Text import. A test should show that clicking and dragging work right after construction, with no manual setup.